The XML read and write helpers that the TheMissingLink processor base classes use are moving out of `EvtaNex.ReadWrite` into the shared serialization area. These classes must keep compiling and keep reading and writing their XML the same way once the old namespace import is gone.

Today the processor abstract class imports `EvtaNex.ReadWrite` and calls `ReadXml<InterFaces.IProcessor>(this, reader)` and `SerializeDravonixSerilizableObject(this)` unqualified. `WriteXml` then writes the serialized root raw into the caller's writer. These helpers now belong to `EvtaNex.Serialization.Common`, which the new models such as `Calculation` and `DomCode` already call. So the `ReadWrite` import has to go. Without it the unqualified calls no longer resolve.

I could add a `using static` for the new class. Instead I qualify each call fully as `EvtaNex.Serialization.Common.ReadXml` and `EvtaNex.Serialization.Common.SerializeDravonixSerilizableObject`. A bare `Common` is probably ambiguous here, since `EvtaNex.Common.Descriptor` and `Shared.Common` are also in use. Full names make clear which one is meant. The config-data and processing abstracts need the same edit. The generic contract each one passes stays as it is, and so do the try/catch and logging around the calls. A test should round-trip a processor through `WriteXml` and `ReadXml` and check that its properties come back unchanged.